Saving a personal accident offer again, for example to edit it, leaves behind covers that were stored earlier but are no longer sent. The stored offer then holds stale or duplicated covers. After any save, an offer's stored covers should be exactly the ones just sent, so totals and views built from them stay correct.

Right now Edit_PAOffer opens a transaction and saves the offer with MobileDbmlDataAccess.Save keyed on OFFER_PAOFFERS_ID. It then loops over the covers, stamps each with the offer's id and saves it. Nothing ever removes a row in TBL_OFFER_PACOVERAGEDATA that is missing from the list, so a cover the user drops stays attached to the offer. Before the loop, and after the offer's id is known, I will issue one DELETE through Dapper for that offer's rows whose OFFER_PACOVERAGEDATA_ID is not among the ids sent, using "<> ALL(@kept)" with an array. I prefer this to deleting everything and reinserting because it keeps the ids of surviving covers stable. A new cover probably arrives with id 0, which matches no stored row, so it does no harm in the kept list. An empty list removes every cover, which is what should happen. The fire offer's save needs the same treatment for its covers, clauses, premiums and sub-categories.

A test should save an offer, update it, and check that the id is kept and exactly one coverage row remains. It should also check that the policy holder name persists.